Gameplay code hard-codes game-rule numbers in several places. Player max HP is written as 100, the spawn slot count as 4, the default skin as 700, and the starter rod as 100. When a rule changes, these copies drift apart. The client should read these values from the shared rules definitions, so that every place stays in agreement.

In this file, Hp starts at 100 and is reset to 100 on respawn. The spawn slot is picked with LocalPlayerId % 4. The same 4 is repeated where the local player first spawns and after an island change. Elsewhere, 700 and 100 stand for the default skin and the starter rod. If the server-side rules ever change max HP or the number of spawn points, the client would quietly disagree. The respawn and initial-spawn paths could even choose different slots.

I want to use FishCombat.PlayerMaxHp for both the initial and the respawn HP, and IslandParams.SpawnCount for the modulo. I will also replace the skin and held-item literals in the presence, peer and motor code with Skins.DefaultId and Shop.StarterRodId. That means adding using directives for FishOrDie.Rules and FishOrDie.Core.Sim. The spawn-slot comment mentioning "four" probably needs a look, since it would go stale if SpawnCount changes.

The SpawnPoint.Get fallback when no spawn exists stays as it is. A test should check that a fresh or respawned player has Hp equal to the rule's max. It should also check that a given id maps to the same slot on both spawn and respawn.